Catching the tenth robber is meant to pop the achievement alert, and now it does. But the alert can be hidden under screens such as the chase end screen. Pressing back while it is up can also act on the screen underneath instead of just closing the alert. The alert should always sit on top of any screen, and a back press while it shows should only close it.

The host builds the scene roots from a fixed list of "Canvas:Script" entries. AchievementAlertCanvas sits early in that list, ahead of TutorialHandTapCanvas, ChaseEndCanvas, MissionEndCanvas, MissionInfoCanvas, ChaseTapToContinueCanvas, ToastCanvas and the rest. List position probably sets both sibling (draw) order and the order the scripts run each frame. So the screens after it draw over the alert. Their scripts also run after the alert's own script. On the frame the back key is pressed, the alert has probably already closed itself by the time a screen checks whether it is up, and that screen then handles the key too. Until now this hardly mattered. With CALVILIO_Hero now calling start_AchievementAlert when the tenth robber is caught, the alert can appear in the middle of a chase and its end screens.

I'll move AchievementAlertCanvas to the end of the list, after LuckyWheelCanvas and just before TestingCanvas, which stays last. I'll add a comment saying why the order matters. Giving the alert its own sort order, or having it swallow the key, would each touch more code, while reordering fixes drawing and update order together. Other scripts that look roots up by index still need a check. A test should catch the tenth robber and check that the alert is up over the chase result. It should then press back and check that only the alert closes.